The local variable that saves the current SynchronizationContext before the blocking wait is misspelled as "currentsSynchronizationContext". The typo makes the save-and-restore around the wait harder to read and search for. It should get a correctly spelled name, with no change in behaviour.

Before the UI thread blocks on waitHandle, the code copies _uiScheduler and SynchronizationContext.Current into locals. It then installs a plain SynchronizationContext so that LoadInitDataAsync's continuations go to the thread pool and don't deadlock on the blocked UI thread. After WaitOne and Dispose, it restores both values. The context local is spelled "currentsSynchronizationContext", with a stray "s". Nothing is broken, but the name makes it easy to miss when checking that the save and the restore match. I'm renaming it to currentSynchronizationContext at its declaration and at the SetSynchronizationContext call.

It's a method-local rename. As far as I can tell it has only those two uses, so nothing outside this block should need to change. The same cleanup goes with clearer names for the print-flag locals in GetApiHost elsewhere. Behaviour should stay identical: the original context still comes back after the wait, and _uiScheduler is still reset to currentUIScheduler. A build and the existing startup flow are enough to check it. No new test is needed beyond confirming that continuations after startup still run on the UI thread.